Opening the beach-bag sheet (bolso playero) for a date fails right away, because its form is only a placeholder that throws. Front desk needs a working sheet for that date: the units occupied that night, with the client and the number of people, so bags can be prepared.

Today the BolsoPlayeroFrm constructor does nothing except throw NotImplementedException, and the class derives straight from Form. The other daily sheets, such as novedades, desayunos, in/out, mucama, lavadero and avisos de retiro, are being rebuilt on a common ReporteFrm base. That base provides Tabla to build the DataTable, Estadias(fecha, tipo) to list the stays for the date, and Mostrar to display the result. Writing a separate form for this one sheet would only duplicate that, so I move this class onto the same base, and the Windows.Forms import gives way to System.Data.

The meaning of "that night" is the subtle part. I keep a stay only when e.Hasta > fecha.Date. That takes in guests arriving or staying on, and leaves out those checking out that day, because they don't sleep there. I'm assuming Estadias already limits the list to stays that overlap the date, and I should check that. The tipo argument is null because this sheet covers every unit type. A test should check that a stay whose Hasta equals the date is left out, and that arrivals and ongoing stays appear with their Personas.